Two things in the particle editor misbehave. With "attached to cursor" selected, the emitter follows the mouse in screen coordinates rather than relative to the preview panel, so it sits away from the pointer unless the window happens to be at the screen's top-left. Randomizing the effect can also give wrong ranges. When a randomized maximum for initial speed or acceleration comes out negative, or a final or angular speed minimum comes out high, the min/max controls can swap values along the way. The emitter should stay under the cursor, and each randomized range should keep the values that were drawn.

In the cursor-attached branch, the code reads Control.MousePosition into a Point, takes X from that Point and reads MousePosition again for Y. Both values are screen coordinates, and the two reads can come from different moments. The fix is to convert the position once with Split.Panel2.PointToClient, since Panel2 is probably where the preview is drawn, and take both X and Y from that single converted point. A test should place the cursor at a known spot in the panel and check that Object.Position matches the client coordinates.

The randomization bug comes from how each pair is cleared. Setting a value on a min or max control goes through Set, which swaps a minimum that is above its maximum. Today both controls are cleared to 0. For initial speed the maximum is drawn from -750..749, and it is assigned before the minimum. If it comes out negative, it lands below the minimum, which is still 0, and the controls swap. Acceleration has the same problem with its -1500..1499 draw. Final speed and angular speed assign the minimum first, and a positive minimum lands above a maximum of 0, so those swap too.

Clearing with a value that cannot be crossed removes the swap without touching the swap rule, which other code depends on. For the pairs that set the maximum first, I clear the minimum to the control's Minimum. For the pairs that set the minimum first, I clear the maximum to the control's Maximum. This only works if every draw falls inside the controls' configured bounds, so I still need to confirm those bounds. I will keep the 0 clears that are safe, and I should look at whether the loading code has the same ordering issue. Tests should seed or repeat the randomization and assert that min ≤ max and that the values drawn are the ones that end up in the controls.